When a bomb breaks one destructible event block while another block still stands elsewhere, Bob keeps standing on the broken block instead of falling through. Each destructible tile should be solid or open based only on its own block's state, so breaking a block works wherever other blocks are.

Right now, when the collision check reaches a tile marked TileCollision.Destructible, it loops over every entry in level.m_eventBlocks. For each one it sets collision to Impassable if that block IsAlive and does something else otherwise. The block's position is never compared with the tile, so each block overwrites the result of the one before it. Whatever block comes last in the list decides every destructible tile. With two blocks, breaking the first one still leaves its tile solid as long as the second one lives. I want each tile to listen only to its own block. I could look blocks up by tile coordinates, but blocks are placed at the bottom centre of their tile. So the simplest fix is to skip any block whose Position is not equal to level.GetBounds(x, y).GetBottomCenter().

A tile with no matching block should stay Destructible, as the comment already says. It is then pushed out only vertically, once landed on. The comment needs to say that the block on the tile decides. The test should load two destructible blocks and check that Bob stands on the first. It should then set off a bomb at the first block's position and check that the first block is dead while the second is alive. Finally, it should check that Bob ends up below the broken block's bottom. The bomb helper in the boss tests needs to take a position instead of an enemy so this test can use it.